The UI tests do not cover several things users now depend on. The report window's filter choices should all start at "(All)", and the grid should stay empty until the user picks something; the tests still assume the newest day is chosen on load. Printing after opening and closing a print preview is never tried. The end-to-end run also never opens the Logs window from the main window's round button or closes it with its own close button. The tests should check each of these so that regressions show up.

Today the test for the cycles and records window waits for the newest day's single cycle and ten records to appear straight after the window opens. That assumption is now wrong. The filter selector's choices should all begin at "(All)", and nothing should load until the user picks one. I need the test to state this. It should assert that every ComboBox in the selector's _choices array has "(All)" selected and that the cycles grid has no rows. Then it should choose 6 March 2017 in the second choice, using the short date string so the test follows the machine's culture. Only after that should it wait for one cycle and ten records. The checks on station, operator and ratio that follow stay as they are. I'll reuse the filterSelector variable for the later "(All)" and "LOW PRESSURE" choices rather than fetching a second one.

ShowLogsOf sets the second choice to "(All)" before choosing the station. If every choice already starts at "(All)", that step says nothing and hides whether the default holds. So I'll drop it and let the station choice alone drive the ten-row wait. If the default ever breaks, this helper will then fail too.

The print test sends btnPrint_Click and waits for a PDF to appear. Users who preview first and then print are the case I want covered. A preview that left the document in a spent state would quietly print nothing. So before the print click I'll call btnPrintPreview_Click. The preview is probably modal, so the call would block. To get past that I start a WinForms timer beforehand. Its Tick stops the timer, finds the single open dlgPrintPreview and closes it. One second should be enough for the dialog to show. Single() makes the test fail loudly if no preview or more than one is open, which is what I want. The existing 60-second wait for a new PDF then proves that printing still works after the preview.

In the end-to-end test started as the README describes, the close-button click is written inline with an offset of width minus 33 at y 38. I now need to close two windows the same way: the main window and the Logs window. So I'll pull the geometry lookup and click into a CloseByItsButton helper that takes a window id. I'm also adjusting the point to width minus 38 at y 40, which I expect to sit better inside the round button. Both values are guesses at the title bar's layout. They are worth checking against the theme the test machine uses.

Before closing the main window, the test clicks the main window's round button at 183, 33 to open the Logs window. It then polls xdotool for a window named exactly "Device Logs", keeping the first id, and gives it a second to settle. Next it closes that window by its button and waits until the search comes back empty. Only then does it close the main window and expect the app to exit within 20 seconds. The order matters. If the Logs window stayed open, the main window's close might be blocked and the exit check would fail, which masks the real cause. Searching with anchors avoids matching other windows whose titles merely contain the words.

Afterwards the test should still read the saved ini file and check the window position, which confirms that closing the Logs window first changes nothing about how the main window records where it was.